In the code that links a weapon to a shield, the shared id-and-colour string sits in a local called `value2`, which says nothing about what it holds. Give it a clear name so the linking code reads plainly, with no change in behaviour.

Right now the code builds a string from the first ten hex digits of a new GUID, then a '|', then the chosen palette index. It stores that string in `value2` and writes it under `DataKey` into both `weapon.m_customData` and `shield.m_customData`. The name `value2` hides the string's job, which is to join the two items and carry the colour that ColourOf reads back after the '|'. I'm renaming it to `link`. It's a purely local change: the string's format, the dictionary key and the null check that creates the shield's dictionary all stay as they are. Other places in the project get the same kind of tidy-up, such as `ft`, `sx2` and `name2`.

It's worth a quick look that nothing else in this method is already named `link`. Since nothing observable changes, a test only needs to check that both items still receive the same value under `DataKey`, with the '|' just before the colour index, so ColourOf still parses it.